The material bag view hard-codes its capacity of 35 in three places: the slot setup loop, the initial "材料(n/35)" title text, and the refresh after player data changes. If the capacity changes, these can drift apart from each other and from the rest of the game. The view should take its capacity from the project's shared definition.

Today BagMaterialView loops i from 0 to 34 to call OwnStart on every slot, filled or empty, and twice builds the capacity text through GetMaterialCapacityText with a literal 35: once during setup from materialList.Count and once in UpdateMatCapacity from playerData.GetItems().Count. Three copies of one magic number is the whole problem. I'd rather not add a private field in this class, because the limit is a game rule that other bag or pickup code probably also needs. So I'll point all three uses at Constant.BAG_MATERIAL_CAPACITY. I still need to check that it holds 35, so behaviour stays the same, and that it is an int usable as both a loop bound and the limit argument.

One edge case: the loop indexes slots by child position. The slot count in the scene or prefab must still match the constant, or a larger value would run past the existing children. That needs a look. The comment's "材料(12/35)" example stays valid while the value is 35. A test should check two things: the number of slots initialized equals the constant, and the title text reads the item count over that same constant, both at setup and after a data update.